Cloning business objects through the JSON round trip loses the types of values held in object-typed members. A package's variable that holds an int, Guid or enum comes back as a long, string or number, so the clone differs from the original and may fail validation. Cloning an environment that sits in a DTAP chain should also not carry the chain along as its parent. Clones must keep value types and drop parents.

ObjectCloner deep copies through Json.NET. The contract resolver keeps only writable properties and skips those backed by a [NonSerialized] field or typed as a lock. A Value typed as object, as on variables, is written as a bare JSON token, so on the way back Json.NET guesses the type: an int becomes a long, a Guid a string, an enum a number. A property typed IParent is probably not left out today, so an environment's chain is likely pulled into the copy. I will ignore properties whose type is IParent. For object-typed properties I will attach a converter that writes a small object with the assembly-qualified type name next to the value and reads it back as that type. I prefer this to turning on global TypeNameHandling, because it is limited to the members that need it. Null values have to come back as null.

The tests should clone a package whose private variables hold an int, a Guid and an enum, and whose overridden variable holds an int. They should check that the values compare equal, that the overridden value is still an int, and that the clone is valid. Another test should check that cloning an environment from a chain leaves Parent null.